Clean up naming and small code smells in the BelteVia server form and the related ZenviNex client code. Several identifiers are misspelled or unclear: the radio station field and methods use "Radion" and "Staions", a genre helper is spelled "Generes", and the service and player locals have cryptic names like Nserver and Nplayer. Some region labels are misspelled, and string elements are needlessly converted with ToString() before splitting or trimming. The code should read clearly and consistently across projects, with no change in behaviour, so the next maintainer isn't tripped up by typos.

The form keeps a BranonorService instance in a field called Nserver. It creates it in the constructor and calls it all over the timer-driven request handling: Stop, PowerCheck, Power, Enter, WindowsKey, MyMusic, FindMCEWindow and GoToNowPlayingAfterPlay. The list-loading routine builds a local BranonorPlayer named Nplayer and uses it to count and fetch songs for albums, artists, playlists, all songs, search and genre. Neither name follows the obj prefix used elsewhere in the file, such as objRemoting and objNowPlaying. I'll rename the field to objBranonorService and the local to objPlayer, which matches that convention. These are private names, so the compiler will catch every use in this file, and no other file should be affected.

The bigger rename is the shared static clsGeneral.m_strRadionStationName. It is public, so this form, the service class's PlayRadio and possibly other readers have to move to m_strRadioStationName together, or the build breaks. In this form it appears in the radio-playing block and in the connection-failure reset that clears pending requests. I'll rename it in all of those places. A broad search for "Radion" is worthwhile, because the ZenviNex side has its own GetRadionStations method and NoOfRadioStaions property. Those two become GetRadioStations and NoOfRadioStations, and the comment that mentions the old method name changes with them so it stays accurate. The service wrapper's call to getGeneres changes to getGenres. That depends on the underlying library method being renamed as well, which I still need to confirm wherever it is defined.

I'm choosing plain renames rather than adding aliases or obsolete shims. Everything involved seems to be internal to these solutions, so keeping the old misspelled names alive would just preserve the clutter. The one thing I should check is whether any of these names is exposed over remoting or the web service. If a client binds by member name, renaming only one side would break it. The static field and the ZenviNex player methods look like in-process calls, but the remoting surface still needs a look before I'm sure.

Alongside the renames, several places call ToString() on elements of a string array before Split or Trim: the song list loops here, the time parsing in the ZenviNex now-playing code, and PlaySong. On a string, ToString() returns the same instance, so removing it changes nothing. That includes null elements: calling ToString() on null already threw a NullReferenceException, and Split or Trim on null throws the same exception. Behaviour on bad data is therefore unchanged. I'll also correct the region labels: CallGarbageCollecetion becomes CallGarbageCollection, plus "Overriden" and "VoidDispose" on the client side. A few cryptic locals there (objBranoNorNow, btnScrOllup) become readable names, and an unused exception variable that was only stringified gets dropped.

I have to be careful not to touch logic while I'm in here. The Split indices of 0 and 4, the batch-size loops, the PowerCheck branching and the empty catch blocks all stay exactly as they are. The NoOfRadioStations property still throws until the stations are loaded, and its comment already says so. That is a known trait I'm not addressing in a naming pass.

There is no new behaviour to test, so the check is that the whole solution compiles and existing behaviour is unchanged. A useful smoke test is a radio request: PlayRadio sets the renamed field, the form's timer reads it, plays the station, and clears it both on success and on the connection-failure path. I'd also exercise loading an album list, so the objPlayer paths and the split-without-ToString loops still produce the same "?"-joined song string. And I'd check that the client's track bar maximum still parses from "m:ss" and "h:mm:ss" times.